Scheduled and failed job rows are stored under whatever name the job-kind enum's text conversion returns. Kinds with several aliases can end up under an alias, so screens and services may not find each other's rows. Each kind should always be stored under its one declared name, whatever alias the caller used.

Today the helpers, the GenericReporting DataManager, the report screen and the failed-jobs form all write and query with JobType.ToString(). Several JobType members share a number, such as Charge and ChargeReport. For such a value ToString may return any of the aliases. The stored name therefore depends on the runtime and not on what we meant. I will resolve the name through reflection: the public static field of JobType that carries a DescriptionAttribute and equals the value. If no field matches, I fall back to ToString. The text overload parses the name and then goes through the same path, and the writers and readers outside the helper call the JobType overload.

This customer-import test builds its expectation as JobType.CustomerImport + ":" + id. That string is made with the same ToString, so it agrees with whatever the code stores and can never catch an alias. I will write the literal "CustomerImport:" instead, presumably the member that carries the Description, so the test pins the stored text itself. The other table test should check that a failure inserted under an alias, such as ExistingBoardResetJob, lands under the declared name, and that HasFailedJobs finds it through another alias.